Some names and casts around the crossbow and dart hit handling make the code harder to read. The hit flag for the crossbow dart is also reused for every pooled dart, but its name suggests it only means a crossbow collision, and the death broadcast carries a cast that may not be needed. These should read clearly while gameplay stays exactly the same.

Today the update code declares one bool, collisionWithCrossbow, and passes it as an out argument first to crossbowDart.Update and then to darts[i].Update inside the loop. Each call overwrites it, and the following if decides whether to move bulletPosition and try the pop voices. The logic is sound, but the name says "crossbow" for what is really "this dart hit something". I'll rename it to dartHit. I considered giving the pooled darts their own variable, but the existing comment says the same out variables are deliberately reused, and one well-named flag is enough. The collisionPosition handling stays as it is.

In the death path, Main.Live.Death((byte)shotBy, ...) casts shotBy. I want to drop that cast, which only compiles without a narrowing cast if shotBy's type already converts implicitly to what Death accepts. I still need to check both before relying on it, so the shooter id that gets broadcast does not change. This fits the wider cleanup of unclear names and redundant casts. Behaviour should be identical. A check should pin down that crossbow and pooled dart impacts still move bulletPosition and play a pop, and that a kill still reports the same shooter.